The map button board no longer builds against the current popup and scene-change APIs. Its confirmation boxes (main town, energy pill, shop) call `Popbox2Manager.Show` with only the box data, and `MoveToTransport` gets `RequestChangeScene` as a bare method group for its arrival callback. Neither form compiles now. Other UI classes that open the same boxes or use the same callback have the same problem. The file needs to build again with no visible change in behaviour: the same dialogs, the same buttons and handlers, and the same walk to the transport point before the scene change.

Right now this board builds each two-button box: title text, the 25016/25017 button labels, and `m_Function2` set to ChangeMapMainTown, UseJingLiDan or GoToShop. It then hands the box to `Popbox2Manager.Get().Show` with a single argument. The compiler rejects that call, so `Show` probably requires a second, boolean argument now. I still need to confirm what that flag controls in the manager itself. Other managers are being updated to pass `true` in the same place, both for `Popbox2Manager` and `Popbox1Manager` boxes. Passing `true` here keeps these dialogs consistent with the rest of the UI. I won't invent a different value for each call site.

The second break is the arrival callback. `new ObjMonster.OnArriveFunc(GameMain.m_sGameMain.RequestChangeScene)` relies on method-group conversion. That conversion fails if `RequestChangeScene` has optional parameters or a parameter list that no longer matches the delegate exactly. Changing the delegate type would ripple through `ObjMonster` and every caller. Wrapping the call in a lambda that forwards the id, `id => GameMain.m_sGameMain.RequestChangeScene(id)`, lets the compiler resolve it as an ordinary call. It also keeps `sceneId` flowing through `MoveToTransport` unchanged, and the tips message and walk-to-transport order stay as they are. The area map board needs the same lambda form, and there the 1001→1003 substitution must stay intact.

Edge cases are small. The no-energy-item branch still goes to GoToShop and the has-item branch to UseJingLiDan. ChangeMapMainTown still ignores the box's bool argument. To check the result, I'd build the project first. Then I'd confirm that each of the three confirmation boxes opens, that the second button runs its handler, and that clicking a transport walks the player there and requests the same scene id as before.